In C_PatternClose, the integer passed to f_DressPattern and f_SetPartProperty is called `num`, which says nothing about what it means. It is the suit number: the value matched against the first segment of each sprite name, used to build leg sprite names, and used as a 1-based index into ml_OnPeppaPositionItem. Anyone reading or calling these methods has to trace the code to work that out. The parameter should carry a name that states it is the suit being dressed. Behaviour must stay exactly the same.

f_DressPattern takes an int and goes through five sprite lists, ml_Top1Items to ml_Top5Items. For each sprite it splits the name with f_Parse. It compares info[0] with the int's string form and switches on info[2] to choose whether the sprite goes on mv_head, mv_body or mv_thing. When type is C_Enums.Type.OnPeppa it also calls f_SetPartProperty with the same int and the matching typeItems value. After the loops it gives each entry in ml_leg the sprite found by f_FindSprite(num + "_2") and then sets the boots properties. f_SetPartProperty indexes ml_OnPeppaPositionItem at num - 1 to fetch positions, scales and the hand's z rotation.

All of these uses treat the integer as the suit identifier: the leading number in sprite names, and a 1-based suit index into the position table. The method also checks C_Scene3Controll.mv_need_suit near the top, so "suit" is already the word the code uses for this idea. Calling it `num` hides that and makes the method harder to read. That matters here because the method body is long and repeats the same pattern many times.

The fix is to rename the parameter to `suit` in both methods and update every reference. One alternative is to fold the five near-identical loops into one helper while I'm in there. That would be the larger improvement, but it changes structure and risks behaviour, and the goal here is only clarity of naming. I'll keep this to the rename so it stays easy to review. Another option would be a suit enum or wrapper type. That would need changes at every call site, and the value is used directly in arithmetic (suit - 1) and string building, so a plain int named well is the right size of change.

This is a parameter rename only, so callers that pass arguments by position do not change. I still need to search the project for any call that uses a named argument `num:`, because that would stop compiling. Unity probably wires f_DressPattern to UI events from the inspector. Those bindings refer to the method name and the argument value, not the parameter name, so they should survive, though it's worth a quick check in the scenes. Inside f_SetPartProperty the second parameter `type` shadows the class field `type`. That is the same before and after, and I'm not touching it. `suit` must not clash with any field or local, and I'll confirm there is no member named `suit` in the class.

The off-by-one semantics stay identical: suit - 1 as the index, and suit.ToString() for the match. Whatever range of values was valid before is still valid. An out-of-range suit would still throw from the list indexer in the same way it does now. I'll be careful to replace every occurrence, including the string concatenation for the leg sprite and the mr_z rotation line, so none are missed.

For a test, an edit-mode or play-mode check should call f_DressPattern with a given suit on an OnPeppa-typed object. It should assert that the head, body and thing sprites are the ones whose names start with that suit and have the matching part tag. The leg sprites should be the suit's "_2" sprite, and the transforms should equal ml_OnPeppaPositionItem[suit - 1]. The same test passing before and after the rename pins down that behaviour did not change.